CTxM material table entries can be read from the device, but no existing routine turns an edited entry back into the bytes the device expects. Without one, material table changes made in the configuration cannot be written to the pyrometer. The write-back must produce exactly the layout the existing reader parses, so that an entry read, edited and written again comes back unchanged. Separately, the model word property on the model info types is spelled `Modelword`, which breaks the naming convention and should become `ModelWord`.

The CTxM conversion class has `BytesToMaterialTableEntry` to decode a material table entry, but nothing converts in the other direction. Model info already has both directions: `BytesToModelInfo` reads nine 2-byte fields and `ModelInfoToBytes` writes the same offsets. The device code that syncs configuration entries, including material table settings, probably needs both directions for the table as well. I'll add the inverse next to the reader and note in its doc comment that it writes the 12-byte layout the reader reads.

The layout I'm mirroring is as follows:
- byte 0 holds the entry number.
- Emission, threshold and hysteresis each take two bytes at offsets 1, 5 and 7, written through `ByteUtil.Double1000ToBytes`.
- The AL2 source takes two bytes at 3, written with `ByteUtil.EnumToBytes`.
- Single bytes follow for Active (1 or 0) at 9, the difference mode at 10 and Normally at 11.

I'll fill a fresh array with `ByteUtil.Copy` instead of the `Array.Copy` style used by `ModelInfoToBytes`. It reads more compactly, and the offsets are what matter. Some conversions lose information. Casting the number and the two enums to a byte keeps only the low byte. The ×1000 fixed-point encoding rounds or limits emission and the thresholds. These are existing properties of the format, and I'm not changing them here.

The rename of `Modelword` to `ModelWord` touches the CTxM reader and writer here and the matching spots in the CTRatio `RatioModelInfo` conversion. I still need to check the `ModelInfo` class itself and every other caller so the build stays consistent. A test should round-trip a material table entry with non-default values in every field and assert equality. It should also check that Active maps to exactly 0 or 1 at byte 9, and that the model info round trip still preserves the model word after the rename.